Budget import crashes when a row leaves the Account or Product column empty in a way that reaches the importer as no value at all, rather than as an empty string. Such a row should behave like one with a blank account or product: skip that lookup and do not report an invalid code. It should not throw and abort the whole import. Rows that do carry an account or product code should still be resolved and checked as they are today.

When the budget import processes each entry in lstBudgetDetails, it reads Account.Length and Product.Length directly. It uses them to decide whether to look up AccountId or ProductId with GetImportMasterId against mCore_Account and mCore_Product. It reads them again when it builds the "is not a valid code" reasons. If either property is null, the Length access throws a NullReferenceException and the row never gets validated. The same unguarded Length checks sit in the sibling code that logs "Account … is not a valid code/name" and "Product … is not a valid code/name" to BudgetImport.log and adds the row to lstNotFound. That code needs the same fix, or the crash just moves there.

The smallest fix is a null check before each Length test, so a null value is treated the same as an empty one: no lookup and no error message. I could normalise the properties to empty strings when the details are built, or use string.IsNullOrEmpty. But I don't want to chase every place that populates these objects. Keeping the Length > 0 form, with a null guard added, also keeps the change easy to compare with the existing Tag checks. A whitespace-only code still counts as present and is looked up, as it is now. I'm deliberately leaving that alone.

A test should import rows where Account is null, Product is null, and both are null. Each should complete without an exception, leave AccountId or ProductId at 0, and produce no invalid-code reason or lstNotFound entry for those fields. Rows with a valid code should still resolve, and rows with an unknown code should still be flagged and logged.